Several problems in the ADIF assistant's export-entry handling need fixing. After an export entry is created, the stored instruction for that connection entry is not marked as existing and active, so the button captions still treat it as missing. Clearing a column's report mapping leaves its old class, property and report values in place. Saving the active/inactive state for one data connection also deactivates entries that belong to other connections. An entry is wrongly activated when its name merely appears inside a checked row's name. Selection, mappings and activation state should match what the user actually chose.

Two handlers get the selected instruction from GetCurrentExecutionInstruction(aView, true). That method looks in _lstCurrentExeInstruction for an item matching the selected data connection and entry, then returns CreateCopy() of it. Whatever the handler then does to that object touches only the copy, not the item in the list. The Find is also forced with a null-forgiving operator, so a missing match fails at CreateCopy rather than returning null. In the create/update handler the flow is: call UpdateShowIconPropertyFiled, build the instruction string, call CreateExportEntry, then call UpdateButtonsCaption. Nothing in that sequence tells _lstExecutionInstruction that the entry now exists. The captions are therefore probably computed from stale state.

I plan to add a small lookup that reuses RequiredSelectionCompleted and returns the matching item from a list passed in, without copying it. It returns null when no selection is complete or nothing matches. The two handlers will use it against _lstCurrentExeInstruction, so their edits land on the live working object. After CreateExportEntry, the create handler will use the same lookup on _lstExecutionInstruction and set EntryExists and bIsActive to true before UpdateButtonsCaption runs. One option is to change GetCurrentExecutionInstruction itself. I am not doing that because other callers may rely on receiving a copy, and the meaning of its second argument still needs a look. Taking the list as a parameter lets one lookup serve both lists.

The column-mapping loop writes BriritorClassName, BriritorPropertyName and ReportProperty only when the selected report property matches. When sRequiredReportDetails is blank, the item keeps whatever it had before, so a cleared mapping comes back. I will add a branch that empties all three fields when sRequiredReportDetails is null or whitespace. A non-blank value with no match will still be left alone.

The activation loop walks every ADIF_ExportEntry in the scheme, sets bIsActive to false, and sets it back to true only if a checked row names the entry. The checked rows belong to the currently selected data connection. Entries from any other connection are switched off unless a checked row carries the same entry name. I will read _cmboSelectDataConnection and skip instructions whose DataConnectionName differs, compared case-insensitively. The name match has its own bug. It accepts a plain substring through IndexOf, so "Incident" matches a row called "Incident_Archive". The only reason for the loose match was the "entry not created" suffix that OnGetListOfEntries appends. I will accept an exact match, or the entry name followed by ExtensionsTr.Tr(BriritorServiceNowConstants.SCHEMALIST_ENTRYNOTCREATED). That should be the same translated text OnGetListOfEntries uses, which I still need to confirm. The existing comments need updating to match.

Edge cases to keep in mind. With no completed selection, the new lookup returns null. The first handler already returns early on null. The second handler still dereferences oCurrentExeInst later with a null-forgiving operator, and I am not changing that. If the stored list has no matching item, marking it is simply skipped. Instructions that fail to deserialize are still skipped as before.

Tests should cover these cases:
- With two connections that both have active entries, saving activation for one connection leaves the other connection's entries untouched.
- An entry whose name is a prefix of a checked row's name stays inactive.
- An entry whose display name carries the not-created suffix is activated.
- Clearing a report detail empties all three mapping fields.
- After a create, the stored instruction reports EntryExists and bIsActive, and the captions change to match.